The season logic in WeatherManager stops working once the day count passes one year length. After that, days always fall into the winter branch instead of starting a new cycle, and nothing records which year it is. Separately, turning on the day/night cycle after the component is enabled leaves its setters unset, so Update fails. Seasons should wrap each year, the year should be available, and enabling the cycle late should work.

Right now the season is computed from YearPercentage = numberofDays.RuntimeValue / YearLengh. Once the day count reaches YearLengh, the ratio is 1 or more. It never drops below the thresholds again, so the last branch, winter, holds forever. I'll take the day count modulo YearLengh before dividing, so the fraction restarts every year. I'll also expose a currentYear, computed as the truncated quotient of the day count divided by YearLengh. The test should check that day 9 wraps back to spring with year 1, and that the earlier days stay in year 0. The test numbers suggest its manager uses a YearLengh of 8, though I'd confirm that in its Manager helper.

In Update, setters is only filled in OnEnable when hasDayNightCycle is already true. If the flag is flipped afterwards, setters stays null and setters.Length throws. The current comment treats this as a rule callers must follow. I'd rather fix it than document it. Update should call GetSetters when the cycle is on and setters is still null. The test should enable with the flag off, then turn it on, run Update, and assert that setters holds the manager itself.